The COS object model's internal method names don't describe what the methods do, which makes the save path hard to follow and easy to get wrong. On the dictionary, array and other COS types, the method that serializes an object is called CloseStub. The one that sets the modified flag recursively is DisableToolbar. Other names are equally misleading. I want these members named for their behaviour across the base object and every subclass, so that anyone reading or extending the writer can tell at a glance what each call does. Behaviour itself must not change.

Today PdfCosObject declares three virtual hooks. BatchBuildFile returns this by default. CheckCondition does nothing by default, but the array override clears its children depth-first and then empties its list. CloseStub writes the object to SaveContext.OutputStream. Subclasses override CloseStub to emit their token form: null objects write "null", references write the object number and generation, binary strings write hex digits, arrays write brackets, and dictionaries write "<<", their entries and ">>". Inside the dictionary, CloseStub calls SelectProcess, and SelectProcess wraps RebuildTextFile, which loops over items. For values that aren't IIndirectObject, RebuildTextFile calls CloseStub inline. DisableToolbar on both dictionary and array sets nextMessage and recurses into nested dictionaries and arrays. None of these names matches what the code does, and that is the whole problem.

I'll rename them to WriteObject, WriteDictionary, WriteEntries, SetModified, DeepClone and ClearContents. These are purely mechanical renames with identical signatures, so override relationships and every call site have to move together. If I renamed only the base, the subclass overrides would fail to compile. If I missed a call site, a CS error would show it. This reaches beyond this file. The stream-like writers call SelectProcess after writing "0 obj\n", and the signature-style dictionary deep-copies entries and writes values one by one. Both need updating, and so do the other writer subclasses in Mivoza.Pdf.Pcl. I'd also check for any reflection or string-based lookups of the old names, though probably there are none for internal members.

Since nothing about output changes, the useful test is a byte-for-byte comparison of saved output. I'd save a document with nested dictionaries, arrays, indirect references, hex strings and a stream before and after the rename and check that the bytes match. I'd also check that SetModified still propagates through nested containers.